The transfer dialog for test plans has two selection bugs. When I pick a test plan that is not released, I get the warning, but the plan still counts as the current one and the buttons keep their old state. I should not be able to carry on with it. Also, when several test instructions are selected, the list to transfer depends on the order of clicks and can hold duplicates. It should contain exactly the items currently selected.

In the plan selection handler, `aktPrüfplan` is assigned from the selected item's Tag before the release check. In `DialogÜberführung` mode, a plan whose `Status` is not `Freigegeben` triggers the message box and an early return. At that point `aktPrüfplan` still references the rejected plan and `UpdateButtons` never runs, so the buttons reflect an unreleased plan as if it were valid. The smallest fix is to set `aktPrüfplan` to null and call `UpdateButtons` before returning. I'm leaving the masks and the `buÄnderungen` menu entry as they are and updating the comment to say so. Moving the status check ahead of the assignment would need a separate lookup, so resetting the field is simpler. I still need to confirm that `UpdateButtons` handles a null `aktPrüfplan` without throwing.

In the instruction selection handler, the multi-selection branch only appends the last entry of `SelectedItems` to `aktAnweisungen` and never clears the list first. Each selection change while more than one item is selected adds another entry, so the list accumulates duplicates and stale items, and its contents depend on click order. I'll clear the list and rebuild it from every selected `ListViewItem`. That makes the result independent of selection history. A test should select three instructions in different orders and check that `aktAnweisungen` holds exactly those three. A second test should reject an unreleased plan in transfer mode and check that `aktPrüfplan` is null and the buttons are disabled.